Three print reports misbehave in cases the tests never exercise. In the split estimate print (StampaCMEDiviso), the safety section should list each article at its safety price, with every ripartizione closing its own total. The summary notes (StampaNoteRiassuntive) should still produce one row carrying the whole amount and 100% incidence when the job has no ripartizioni. The AP tables print, given a range from the first to the last table, should include an article's suddivision tables as well as its main table. Each case needs fixing where it fails and pinning with tests.

The shared fixture LavoroConDati builds a small job. It has A.01 at 10.0 per m3 and A.02 at 25.5 per m2, a computo of A.01 (2+3) and A.02 (4), and optionally one level of ripartizioni, with one more A.01 (2) in ripartizione 02. A.01 always gets a safety price of zero, so no test can tell whether the safety section of a print uses the safety price or something else. I give the fixture an optional sicurezzaA01 parameter, default 0, and pass it to the Articolo helper after an explicit false flag. The Articolo helper probably already takes a safety price in that position. With the default at zero, every existing caller and expected total stays unchanged.

For the split estimate print, I build the job with ripartizioni and a safety price of 2. I keep only the rows titled "Prova - SICUREZZA" for A.01. There should be two of them, one per ripartizione, both priced 2. The amounts should be 10 (5 × 2) in 01 and 4 (2 × 2) in 02. These two numbers catch two separate faults. If the section falls back to the ordinary price, the price reads 10. If the total runs across ripartizioni instead of restarting, the second amount reads 14. I read the totals from RigoTotale, as the non-safety assertions just above already do, so the two checks stay comparable.

For the summary notes, the existing test covers only a job with ripartizioni, where amounts are grouped per level. Without ripartizioni the grouping key is empty, so the report could print nothing, or print a row with zero incidence from a division over empty groups. I call LavoroConDati with no arguments and set SaltoPaginaCambioRipartizione to 0 on the options. I require exactly one record via Single(), with ImportoLordoRipartizione1 equal to 152 (5 × 10 + 4 × 25.5) and PercentualeIncidenzaRipartizione1 equal to 100. Single() also rules out stray extra rows.

The AP tables case sits at the end of the elementary-items test, reusing its article and its M.01 item. I add a suddivision and give it its own table with M.01 at quantity 2, then save the article. I set the range from PrimaTabella to UltimaTabella, read from PtrFileTabelleAP, and set NumeroSal to 1. The print should then return both tables, with ImportoTotale 15 and 60 in that order. The likely failure is that the range bound stops at the article's main table, so the suddivision is cut off. Another possibility is that the upper bound compares only the article class and drops rows with Suddivisione1 above zero. I take the bounds from the table file itself rather than building keys by hand, so the test covers what a user actually selects.

Some edge cases matter here. Zero safety prices must keep producing the old output, which the default parameter guarantees for existing tests. An article with a suddivision but an empty main table should not create phantom rows. The range assertion lists every amount, so any extra or missing table shows up. The safety filter also matches on ClasseArticolo "A.01", so A.02 rows, which have no safety price, cannot hide a wrong count.

Beyond the tests, the print classes that fail these expectations need fixing. That probably means how StampaCMEDiviso picks the price and resets totals in its safety section, how StampaNoteRiassuntive handles an empty ripartizione, and how StampaTabelleAP's range reaches suddivision keys. Which of these already behave correctly still needs a look before I touch them.